In KABEN220's detail costing, typing cost elements into the EKEIN grid (cost type, hours or amount) fails before the rows are priced or F8 can store them. Typed rows should be priced as entered, and F8 should save them in KABEKT together with the position's price.

Two form-level fields start out as Nothing. LetzteKostenart is declared as a String with no initial value, and dtPROVAR is declared as a DataTable but never created at declaration. The cell-by-cell entry path in EKEIN probably compares the cost type just typed with LetzteKostenart, or reads rows or columns of dtPROVAR, before anything has assigned them. On the very first typed row that means a null reference or a mismatched comparison. I could add Nothing checks at each use, but I would have to track down every reader. Initialising the fields where they are declared, with an empty string and a New DataTable like dtGW next to it, removes the Nothing state for every code path at once.

An empty dtPROVAR has no columns, so I still need to check that no reader expects a schema before the table is filled. The test should type several rows one after another, for example Maurer/100 with hours, Beton/200 and Rüttler/300 with amounts. It should confirm each row is priced on entry (40,00; 77,00; 5,75) and that F8 writes the three-digit cost types to KABEKT with 122,75 as EP_KAL.